Running an "apply to all" action while the image list is empty crashes the modeling tool. It fails at once, before any progress dialog appears, because it reads the first image's file name. The three apply-all paths in this view model should instead work normally with no images. The progress dialog can just show no file name.

In three places this view model builds a ProgressMessageParameter for an apply-all run. It fills MessageDetail with images[0].FileName so the dialog opens on the first file. MaxValue is already images.Count, so the dialog's size copes with zero images. Only the index read fails, throwing on an empty list. That can probably happen when filters hide every image or the dataset has none, though I still need to check how each caller builds the list.

The smallest fix is images.FirstOrDefault()?.FileName. With an empty list it leaves MessageDetail null, and a non-empty list behaves exactly as now. I could add an early return when the list is empty, but that would skip whatever the dialog callback does afterwards. Checking that per path is more than this fix needs. I need to confirm the file has a using for System.Linq, and that the progress dialog accepts a null detail. Tests should check that each of the three paths runs with an empty list without throwing, with a null detail, and that a non-empty list still shows the first file name.